The installer window hardcodes the version "v1.1.1" in three places: the header subtitle, the footer line and the success-page subtitle. Each release means editing these strings by hand, and any one that is missed tells the user the wrong version. The form should show the same version the installer engine itself uses, so the UI cannot drift from the real version.

While in this area, the install worker keeps an extra local copy of the chosen directory that adds nothing. It can go, with no change to what gets installed or reported.

The form paints "安装程序 · v1.1.1" in the header and "安装程序 v1.1.1 · 仅连接你填写的面板地址" in the footer inside its paint code. The success panel label reads "宝塔面板登录器 v1.1.1 已安装". None of these read from anywhere. They are literals that must be bumped by hand and can silently disagree with the version the engine writes into the uninstall registry entry. InstallerEngine already exposes a Version member. I'll build all three strings by concatenating InstallerEngine.Version into the existing text. That keeps the surrounding Chinese wording, fonts, rectangles and TextFormatFlags exactly as they are, so only the version segment changes.

I could also pull the version from the assembly via reflection in the form, but that would add a second source of truth beside the engine. Using the engine's member keeps one place to change. The engine file is getting a matching tidy-up: shortcut names now use ProductName, and the Marshal calls are shortened through a using directive. So the form depending on engine constants fits the same direction. I'm leaving the "宝塔面板登录器" title literal in the form alone for now.

In the install click handler, `installDir` is just `string installDir = dir;` and is then captured by the worker thread and the BeginInvoke callback. The comment above says values are read on the UI thread before the worker starts, which matters for desktopCheck.Checked. But `dir` is already a plain local string, and nothing between the copy and the thread start reassigns it. So the alias can go, and the worker and OnInstallFinished can capture `dir` directly. I'll keep `desktop` as is, since that one reads a control. I should still confirm `dir` isn't reassigned after the thread is created, because closures capture the variable, not the value.

For testing, a check that the rendered or constructed subtitle strings contain InstallerEngine.Version is enough. The strings should match the old text exactly when Version is "1.1.1", including the "v" prefix and the middle-dot spacing. A run of the install flow should still pass the selected directory to both Install and OnInstallFinished.